The scenery mesh test checks that asking Quads and Triangles for meshes at a new size (90 by 160) rebuilds them, but it never checks that asking again for the same size reuses the stored meshes. The test should pin down that caching too, so that later changes cannot quietly drop it and regenerate meshes on every call.

Right now the test asserts that `Quads.GetMeshes(90, 160)` and `Triangles.GetMeshes(90, 160)` return something other than the current `meshes`. In the test sequence the previous call was at 160 by 90, so this shows that a change of dimensions forces a rebuild. Nothing checks the opposite case. A `GetMeshes` that rebuilt on every call would still pass, and it would probably cost a lot, since it allocates vertex arrays on the order of 14400 * 3 elements.

I'm adding the reuse check right after the not-same assertions. At that point `meshes` should hold the 90 by 160 result, so a second call with the same size must return that same object. `Assert.Same` checks reference identity, not just equal contents, which is exactly the caching behaviour I want to lock in. I'm putting it in this existing test rather than a new one because it depends on the state those earlier calls leave behind, and splitting it out would mean repeating that setup. No production code changes. If it fails, `GetMeshes` caching still needs a look.